Every server-backed collection class (shop, scenarios, features, gacha boxes, decks, daily login and others) repeats the same boilerplate. Each one keeps an envelope, serializes it to cache, parses JSON into it, and wraps the raw server array before parsing. This duplication makes adding or fixing collections error-prone. The shared behaviour should live in one place, with each collection declaring only its envelope type and any extra indexing.

Right now each collection subclasses ServerDataCache and holds a private env field. Each one overrides GetCacheData to call JsonUtility.ToJson(env, true), and overrides ConstructFromString to clear env.collection and call FromJsonOverwrite. Each also overrides OnReceivedDataFromServer to wrap the server string as {"collection": ...} before constructing and then calling base. This code is identical in every class apart from the envelope type, except that ShopCollection's ConstructFromString also rebuilds collection_dict. I'll move it into a generic base, ServerDataCollection<TEnvelope>, that owns env and these three overrides. Then the UnityEngine import can go from each subclass. The base needs access to env.collection generically, so probably the envelope types need a constraint or interface exposing a collection list. I have to check how that constraint is expressed.

ShopCollection is the one case with extra work. It rebuilds collection_dict by id after parsing, so its ConstructFromString override must call base.ConstructFromString first and then index env.collection. That means env has to be accessible (protected) to subclasses. A test should check two things. Both the server-received path and the cache-load path should fill the envelope. Repeated loads should replace entries rather than append them, including collection_dict for the shop.